Several tests in the todo job suite reach into the view model instead of using the app the way a person does. They read TodosCount, call GetGreetingText and read GreetingText and DayTimeIcon, and run the LogoutCommand and DeleteAccountCommand directly. So they can pass even when the page shows a wrong count, a wrong greeting or icon, or when the toolbar items are missing or wired to the wrong action. These tests should instead check what is on screen: the open count in the list header, the greeting label and its matching icon. They should also log out and delete the account by tapping the toolbar items labelled "Log out" and "Delete account".

Right now the completion test asserts on vm.TodosCount right after each TapInRow, the greeting test calls vm.GetGreetingText through host.RunAsync and compares vm.GreetingText, and the logout and delete tests execute LogoutCommand and DeleteAccountCommand on the view model. None of that touches the visible page. A broken binding in the list header, a wrong image source, or a toolbar item with the wrong text or command would all go unnoticed. The need is to move these checks onto the page itself.

For the count, the header of the ToDoList ListView is where "2 open" appears. So the driver needs a HeaderOf(page) that collects the header's texts, probably through MyDayHost.Texts as the other readers do. The header updates asynchronously after a tap, so an immediate assert would race. I wait with host.WaitUntilAsync until HeaderOf(host.ShownPage) equals exactly ["2 open"], then ["1 open"], then ["2 open"] again. In the completion test I keep the vm, because PlayDing is still run through it and I am not changing that part.

For the greeting I drop the direct call to GetGreetingText and trigger a refresh with host.SyncCloud. I probably still need to check that this path recomputes the greeting the way the old direct call did. After removing the "appLatestLaunchDate_key" preference, the first sync should show the "Hi, Ann" label, and I find it with host.Find<Label>. The second sync shows a time-of-day greeting, and which one depends on the clock. So I accept any of "Good Morning", "Good Afternoon", "Good Evening" or "Sleep Well". Then I map the text to the expected file and compare it with the FileImageSource of the page's Image: morning.png, noon.png, evening.png, or night.png for the rest. This is stronger than the old StartsWith check, because it ties label and icon together. It assumes the page has a single Image that Find<Image> picks up, which I should confirm.

For logout and delete I add a TapToolbarItem helper. It looks up the single toolbar item with the given text on the main thread through RunAsync, then taps it with TapAsync. Using Single means a missing or duplicated item fails loudly. The rest stays as it is: both tests still wait for WelcomePage and for the matching API call after the mark. Those tests no longer need vm at all, so I drop those locals.